Configuring a receiver as a base station using the internal UHF data link does not work. The work-mode byte is written as zero, so the receiver comes back as base station with GPRS. Writing this mode should produce the same code that reading already maps back to base station with internal UHF.

WriteWorkMode builds a one-byte buffer and switches on this.Setting.Mode, then on the data link mode. In the base-station branch, the OuterDataLink case sets the byte to 1, but there is no case for DataLinKMode.InnerUHF. Any combination that is not listed leaves the byte at its default zero, and the receiver reads zero as base station with GPRS. The existing comment already says that reading maps raw 7 to base station with internal UHF, so the write side is simply missing the matching entry. Writing and then reading the setting back does not give the same result.

The fix is to add an InnerUHF case that writes 7, mirroring the read mapping, and to update the comment to match. I am not changing the zero fallback for other unlisted combinations. A test should write base station with InnerUHF and check that the byte is 7, and that reading it back gives the same mode and link.